The title-screen button code in GUIScript stores each button's unpressed scale in fields whose names are misspelled: "Orignal" appears where "Original" is meant, for the options and App Store buttons. The Google Play field next to them is spelled correctly, so the three look inconsistent, and the typo makes the names harder to search for and read. I'd like these names spelled correctly and consistently, with no change to how the buttons behave. They should still scale down when pressed, return to their original size when released, and reset when the title screen is shown again.

GUIScript captures the unpressed local scale of three title buttons in Start-time code. The comment there says this is so press feedback always scales from the original and never shrinks step by step. OptionsButton and AppstoreButton set the scale to that stored value times 0.93 when pressed and back to it when released. A later block restores the App Store and Google Play scales. The options and App Store fields are spelled optionsButtonOrignalScale and appstoreButtonOrignalScale, while googlePlayOriginalScale is spelled correctly. The only problem is naming.

I'll rename the two fields to optionsButtonOriginalScale and appstoreButtonOriginalScale and update every use: the declarations, the assignments in the initialization block, the reset block, and both press handlers. They are private fields, so the rename probably stays within this class. Still, I should check whether anything outside it, such as reflection, string lookups or serialized names, refers to them. A private Vector3 that isn't marked for serialization probably isn't stored in scenes, but it's worth confirming.

This belongs with the other naming cleanups happening alongside it. In Ball, RemoveSoliders becomes RemoveSoldiers and a direction vector gets a clearer name. In Positions, the sign and axis variables get names that say what they hold. Renaming the public RemoveSoliders means its callers elsewhere also need updating.

Because the 0.93 factor and the restore logic stay exactly as they are, behaviour should be identical. A quick check should confirm three things. First, a pressed button shrinks to 0.93 of its starting scale. Second, repeated presses never compound the shrink. Third, the reset path brings the App Store and Google Play buttons back to the exact scale captured at start. The main thing to catch is any reference I miss, which would show up as a compile error.